The extension-chain bookkeeping in LACCRMReportExecuteResponse is very hard to follow. Each chained member, such as copies, toPage, Success or PrintersList, tracks its position in the registered extension chain with a per-instance stack. Those stacks have two-letter names like vk or vt that say nothing about which member they serve. Reviewers cannot tell at a glance whether a helper reads the right stack, and a mix-up between neighbouring letters would silently break one member's chain. Each stack should be named after the member it tracks. Runtime behaviour must not change.

Today each static helper in the CoC helper class, for example asf for copies or aso for ReportMappingId, starts by reading a per-instance Stack<int> off the LACCRMReportExecuteResponse instance. The top of that stack is the index of the next registered extension to try. If the stack is null or empty, or the static list for that member (copiesList, ReportMappingIdList and so on) is null, no extension is tried and control falls through to the standard method. On the instance side, each wrapper method creates its stack on first use, pushes 0, calls the helper, and pops in a finally block so nesting and exceptions leave the stack balanced.

The mechanism is sound. What hurts is the naming. The fields are called ux, uy, uz up through wf, and nothing in a name ties it to a member. The only way to check that asg reads Success's stack is to cross-reference the wrapper that pushes onto it. Adjacent letters like vk and vl belong to copies and Success, so a one-character slip would make one member's chain read another member's position, and the compiler would not complain. The class already has a descriptive neighbour, initParameterKeyDepth, which shows the intended convention.

I'll rename every stack to the member name plus Depth, using the same spelling and casing as the member's existing static list. That gives copiesDepth beside copiesList, SuccessDepth beside SuccessList, UserLanguageDepth beside UserLanguageList, and PrintersListDepth beside PrintersListList. Pairing on the list name makes the null checks in each helper visibly consistent. I considered replacing the fields with a single dictionary keyed by member name, but that changes allocation and lookup behaviour and adds string keys that can drift too. Comments beside the cryptic fields would also leave the real reference sites unreadable. A pure rename keeps the generated shape identical.

A few names need care. The PrintersList member already ends in List, so its stack becomes PrintersListDepth and not something doubled. The init-style members get an init prefix (initFromOrigParametersDepth, initPrintersListDepth) so they don't collide with the property-style stacks for the same data, such as PrintersListDepth. initOveralayListDepth probably keeps the spelling its method already uses rather than correcting it, so the name still matches the method. Casing follows each member as-is, so some names start lower-case and some upper-case. That is inconsistent, but it mirrors the list names.

Every reference has to move together. That covers the field declarations on the class, every helper in the CoC class that reads instance.<field>, and every wrapper's null check, allocation, Push and Pop across the partial files. Because the old fields disappear, any missed reference fails to compile instead of silently pointing elsewhere. The nested helper reads private fields, which still works after a rename. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization. They are private stacks and probably not data members, but I'd rather confirm than assume.

Tests should pin down that behaviour is unchanged. With no extensions registered, each getter or setter returns the standard result. With extensions registered, they run in order, each once. A nested call to the same member keeps its own depth. An exception thrown from the chain leaves the stack balanced, so the next call starts fresh. Calls on one member, such as copies, must not disturb the chain position of another, such as toPage. That independence is exactly what a mismatched field name would break.